The menu controller has several local variables with vague names, such as `gb` for the restore button and `gb1` for the parent UI panel. There are also throwaway temporaries that exist only to make a single call. This makes the code harder to read and maintain. The code should be renamed and tidied for clarity, with no change to runtime behaviour.

In `MenuController`, the startup code looks up the "restore" object into a local called `gb` and deactivates it if it exists. The reset-menu path instantiates the ResetMenu prefab and parents it under a panel found at "UI Root/Camera/Panel", held in `gb1`. Neither name says what the object is, so I'll rename them `restoreButton` and `parentPanel`. The BuyContainer block fetches `BuyContainerManager` into `bcm` only to call `updateContent()`. I'll collapse that into one chained call. The other scripts get the same kind of cleanup: clearer names, inlined single-use temporaries, and dropping redundant casts.

This stays a pure readability pass, so every behaviour must hold. The null check on the restore button remains, as does the `bc` check before fetching the component. The chained call still throws if BuyContainer lacks the component, exactly as before. The parent panel lookup is still unguarded, which I'm deliberately not touching here. I considered adding guards or caching lookups, but that would change semantics and belongs in a separate change. There's nothing new to unit-test. A quick manual pass through the menu is enough: the restore button stays hidden, the buy container refreshes, and the reset menu still lays out at unit scale at the origin.